When a player taps a difficulty tab they have not unlocked yet in the Earth UI, a popup explains that a higher difficulty must be cleared first. That popup should behave differently from other text-only messages, but today it uses the default behaviour of the message popup.

In EarthUIControl, when maxHardLevel is less than tabNum, the code calls ShowMessagePopupForJustText on the common GUI control. The title is text 20, and the body is text 18 formatted with the name of the level the player still needs to clear (text 17 + tabNum - 1). Every other argument of that popup takes its default. The fix is to pass true as a third argument.

I don't know exactly what that boolean does. I need to check its name and the default in CommonGUIControl before committing, to be sure true is the behaviour this locked-tab warning wants. Other callers of ShowMessagePopupForJustText should keep their current behaviour, so the default stays as it is and only this call site changes. To test, tap a locked hard tab and confirm the popup shows the right formatted level name with the new behaviour. Then tap an unlocked tab and confirm the else branch runs as before, with no popup.